The main form no longer compiles: its call that configures antenna 1 passes the enabled flag under a parameter name the reader's antenna configuration method no longer accepts. The call must be made to build again, with antenna 1 enabled as before.

In frmMain the reader setup clears any existing antenna configuration and then configures only antenna 1. It passes four named arguments to Reader.SetAntennaConfiguration: the antenna ID, an enabled flag named isEnabled, the configured transmit power, and the receive sensitivity. The sensitivity is negated, so a setting of 70 becomes -70 dBm. The method's parameter is probably now called Enabled. A named argument has to match the declared parameter name, apart from case, so isEnabled no longer compiles.

I could pass the flag by position instead, but the other arguments are all named, and positional arguments would silently depend on parameter order. So I only rename the argument to Enabled and leave the value True, the power, the negated sensitivity and the handler wiring before Start as they are. Other callers that still use isEnabled would need the same fix, so I should check for them. A build check is the real test. Beyond that, a test should confirm that antenna 1 ends up enabled with the configured power and negative sensitivity.